The comment feed serves the wrong comments. Once any comment feed has been requested, every later comment feed returns that same cached result, even when it asks for a different label or article. Each feed request should return the comments matching its own filter.

The comment feed method builds a WHERE fragment from `label` and `id`, for example restricting on `cmt_ArticleID` when an id is given. It then looks up a single cache entry, "Feed_Comments", regardless of those parameters. On a miss it runs the query, taking up to 20 verified comments ordered by `cmt_Publish` descending, and stores the rows under that one fixed key. So whichever filter fills the cache first wins, and every other filter gets those rows until the entry is evicted. I'll include `label` and `id` in the key, as "Feed_Comments_" + label + "_" + id, both on read and on insert.

Cache invalidation elsewhere probably matches on the fixed "Feed_Comments" name. The cache helper's `RemoveByPattern` is also changing, from an anchored whole-key match to an unanchored regex. That probably lets a pattern like "Feed_Comments" clear every variant, but the callers still need a look. A test should request two different article ids in a row and check that each returns only its own comments. It should also check that a repeat request for the same id is served from the cache.